The source comments across the Core library are full of internal tracking references: ADR numbers with section marks, slice numbers, ticket-style codes like YAV-021 or TM-050, research note paths, and source line citations. These mean nothing to someone reading the code alone, and they go stale as the documents move. The wanted result is comments that explain themselves in plain words, with each limit and behaviour still described, and with the code left unchanged. Start with the template limits class and its neighbours.

TemplateLimits declares the byte and length caps the host parser uses when it parses a raw read-back envelope. These are PerList at 64, TemplateBytes at 32 KiB, ServerListBytes at 256 KiB, PersonalListBytes at 512 KiB, NameLength and ByLength at 64 characters each, and ListBytes, which picks the cap for a TemplateListKind. Every summary cites "(ADR-069 §3)". The class summary also cites YAV-021, and TemplateBytes points at "slice 14 (research/templates §6.a)". ByLength says "ADR-069 §10 asks the owner…". None of these can be followed from the code, so they are noise to a reader.

I am only rewording comments. I drop each reference and keep the sentence's meaning. For TemplateBytes, "answered at slice 14" becomes "answered separately", because the real point is that the stored-record size is a separate decision. For ByLength, I rephrase so the owner is still asked for the distinct visit cap at the end of the slice. I considered moving the references into a single mapping document, but that keeps the coupling going. It is better if the comments stand on their own. I leave the inline comment in ListBytes as it is, since it cites no reference and it states the 524288 personal cap directly.

The same sweep covers the other Core files: TransferGrid, ResultPlace, StoreKeyWatch, AdminListMatch and StoreOrder. There I drop G-, C-, D-, TM- and ADR tags and the cited line ranges, and I keep the technical explanation. I must not touch any constant value, signature or logic. A build plus the existing tests should confirm that nothing changed except the comments. A grep for "ADR-" and similar tags across Core would show whether any remain.